Several print screens in Mars.BusiForms each repeat the same attach, print and detach steps for their page handler on the shared selfInfo.printDocument1. I want that pattern in one place, so no screen can get the detach wrong and leave its handler on the shared document for other prints.

Right now this screen adds printDocument1_PrintPage to selfInfo.printDocument1.PrintPage, calls Print inside a try, and removes a newly built delegate in the finally. That works, because delegates compare by target and method. But the same block is copied into at least three other forms, and each copy has to get the detach right by hand. If one copy drops the finally, a handler stays on the shared document, runs on other screens' jobs, or draws twice on a reprint. I am moving the block into a static PrintService.Print(doc, printPage) and calling that here. It stays in the same branch, so the behaviour does not change.

I want the helper to keep the try/finally so the detach still happens when Print throws. Passing the method group converts it to a PrintPageEventHandler, and the helper adds and removes that one instance. The existing comment above the call still explains the intent, so I keep it. A test should check that after a normal print, and after a print that throws, the document has no PrintPage handlers left, and that the handler runs exactly once per print.